The legacy WooCommerce client is hard to read. Several methods in the connector build a value, store it in a variable named `result`, and return it on the next line. The order-listing path carries a nullable count that serves no purpose. The products-and-variants and variants-only branches use names like `pc`, `p2`, `result2` and `pr2` that say nothing about what they hold. Related model code has similar noise, such as a variable called `splits` and redundant decimal casts. I want this tidied so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

Right now GetOrders keeps an `int? orderCountTotal` initialised to null. It is assigned from `orderCount.Total` straight after the count request, and the page response then reads `.Value` from it twice. The nullable is never checked against null on any path. The assignment happens unconditionally once `Get<Count>` returns, so the wrapper only adds a `.Value` dereference that looks like it could fail but cannot. I can read `orderCount.Total` directly for both Count and the ceiling-based Pages calculation and return the PageResponse inline. If `Get<Count>` were to return null, the old code would already throw on the `.Total` assignment and the new code throws on the same property access. Failure behaviour therefore stays the same.

GetStorages, GetProductByEan, GetVariants and the basic-auth header builder follow the same pattern: build a value into a local and return it. I return the expression directly in each. For GetVariants this keeps the `.ToArray()`, so callers still get a materialised array and not a lazy enumerable. That matters because the products-and-variants branch passes the result to `AddRange`, and the variants-only branch passes it to the PageResponse constructor. The token computation in the header builder stays as a separate local, because it carries the Base64 step and reads better named.

In GetProducts I rename the locals to match what they hold. `pc` becomes `parentProductCount`, `p2` becomes `parentProducts`, and `productlist` becomes `productList` for consistent casing. In the variants-only branch, `result2` becomes `parentProduct` and `pr2` becomes `variants`. I considered deeper restructuring of GetProducts, such as pulling each switch case into its own method or unifying how `result` is built. I decided against it because that moves logic around, and the goal here is readability with zero behavioural risk. The `result` variable in GetProducts is legitimately mutated across cases, so it stays. One subtle point: in the variants-only branch, if `productId` is null or the product lookup returns null, `result` keeps whatever state it had before the switch. Renaming doesn't touch that behaviour, and I'm not changing it now.

Alongside this, model code gets matching cleanup. In OrderStatusId, the `splits` variable holds the status repository and not anything split, so it becomes `statuses`. The `(decimal)0` casts in stock and price getters go away: the literal `0` converts implicitly to decimal both as a return value and as the right-hand side of `??` on a `decimal?`, so the types are unchanged.

Edge cases are mainly about evaluation order and types. Pages still divides a decimal-cast count by PageSize and takes the ceiling, so integer division isn't introduced. The count request still runs before the list request, so the order of HTTP calls is unchanged. Nothing else in the project should need updating, since every change stays within method bodies and no public signatures move. Probably worth a quick search, though, to confirm no reflection or serialization depends on these local names. That seems unlikely.

For tests, I'd pin the observable outputs. GetOrders should return Count equal to the count endpoint's total, and Pages equal to the ceiling of total over page size, including a total that is an exact multiple of the page size. ProductsAndVariants should list each parent followed by its variants, in order. VariantsOnly with a product id should return only that product's variants. GetProductByEan should return the first match or null. The stock and price getters should return 0 for missing or unparsable values.